Three lottery-reward problems need fixing. When a reward grant fails and is logged as lost, the row has no openid, so we cannot trace the member. Class and brand conditions match backwards: a configured code should cover every item code that begins with it, but today it does not. When adding lottery times fails, the service's own message is thrown away instead of being passed back to the caller.

In the lost-reward path we build a RewardLose from the callback with flow_no, card_id, branch_no, activity and git_value, but we never copy callback.openid. I'll assign it alongside card_id. The test for lost rows should check that openid is stored too. In the class (ClsNo) and brand (BrandNo) condition checks, we test c.no.StartsWith(item.ClsNo). That means a condition "C1" matches an item whose class is "C", which is the wrong direction. A short configured code like "C" should cover the item class codes that begin with it. Swapping the operands to item.ClsNo.StartsWith(c.no), still ignoring case, gives that. The same fix goes in the BrandNo branch. A null ClsNo or BrandNo on an item would now throw as the string being called on, where before it threw as the argument, so that case probably needs a look. The condition-rules test should add cases where "C" and "B" act as prefixes and match. The exact matches must keep working.

In the add-lottery-times result we build an MInvokeResult and switch on response.code, but response.message is dropped. Setting result.Message right after creating the result gives every branch the service's text. A branch can still overwrite it later if it needs to.